The monitoring tasks each keep their own local name for the value read from the "TaskServerID" setting. This task calls it ServerID, and the service and app-pool tasks call it TServerID. All of them fill the same {TaskServerID} placeholder in the email subject and body. The mismatched names make the tasks harder to read side by side, and they hide the fact that it is one configured value used the same way everywhere. The local should carry the setting's own name in every task, so the code lines up with the placeholder and the config key. Behaviour must not change.

In the event log check, ExecuteTask declares a local string ServerID near the top. It fills it from ConfigManager.GetSetting("TaskServerID") and falls back to "All" when the setting is null or empty. Later it substitutes the value for {TaskServerID} in both the subject template and the body template. The other tasks read the same key and use the same "All" fallback and the same placeholder, but they store it in a variable named TServerID. Nothing is wrong at runtime. The problem is readability: two spellings for one concept, and neither of them matches the key or the placeholder text.

I am renaming the local to TaskServerID. Now the config key, the variable and the placeholder all read the same, and anyone searching for "TaskServerID" finds every use at once. I considered a shared helper that reads the setting and applies the fallback, since each task repeats those two lines. That would change structure across several files for a purely cosmetic goal, and it could pull in other differences between the tasks. A plain rename keeps the change mechanical and easy to review. In this file the name is only a local variable, so there is no clash with a field or property. Still, I'll check that the class has no member called TaskServerID, because a local with that name would hide it.

The uses to update are the declaration, the assignment, the IsNullOrEmpty fallback, and the two Replace calls for subject and body. The matching rename goes into the service check and app-pool tasks in the same change. No test should see a difference. The check worth keeping, or adding, is the one that counts: an email whose template contains {TaskServerID} gets the configured value, or "All" when the setting is absent or empty, in both subject and body.